The movie library can be lost. If the library file is unreadable when loaded, the empty index that replaces it is later saved over the file. If a save fails partway, the file is left truncated. Either way a failed load or save should leave the existing library recoverable.

Right now, when deserialization throws, Load logs the error and falls back to an empty index. Nothing keeps the broken file, so the next Save destroys whatever was in it. Save itself opens the real file with FileMode.Create, which truncates it at once. A serializer exception in the middle, such as from a film name with a lone surrogate that XML cannot encode, leaves a partial file behind.

For the load path, I copy the unreadable file to a ".bak" beside it, but only when not silent. For the save path, I write to a ".tmp" file, close it, and then File.Replace it over the target, or File.Move it when no target exists yet. I prefer this over validating strings up front because it covers any failure in the serializer. The test should pin down that a corrupt file's exact text survives in ".bak" after the empty index is saved over it. It should also check that Save returns false on the bad name and that the file still loads with only the earlier entry. Separately, RestoreCurrentIndex should reactivate the backup through SetRepositoryForAccess rather than only reassigning CurrentlyUsed.